This file still refers to the VCL and Delphi runtime types by the namespaces Elrevia.Vcl and Elrevia.Delphi. The library it builds against puts them under Borland.Vcl and Borland.Delphi. As a result, the child-window list and its window-entry struct do not compile: the base list class, the window control type, the handle attribute and helper, and the Controls unit class cannot be found. Every reference here should point to the right namespaces so the project builds again. The list should behave exactly as it does now.

Right now this file opens with a using for Elrevia.Delphi and spells out every VCL type in full under Elrevia.Vcl. That covers the TList base class of ChildWindowList, the TWinControl parameter and return types, the THandle attribute on TryFindIndex's parameter and on GetTopParent's return value, and THandleHelper.op_Inequality in both window-walking loops. It also covers the TListMetaclass that the nested factory derives from, and the Units.Controls type whose class constructor the static constructors force to run. The other sources I am working against declare these types under Borland.Vcl, for example TCMObjectMsg and TCustomComboBox. They carry attributes from Borland.Delphi. So none of the Elrevia names resolve, and the file cannot compile.

The fix is to point each reference at Borland.Vcl and Borland.Delphi, and nothing more. I could get the file compiling with less editing, by declaring a namespace alias so the Elrevia prefix keeps resolving. That would leave a misleading name in the source, though, and the dialog host window and other files are being moved to the Borland names the same way. One spelling across the project is easier to search and maintain. I also considered importing Borland.Vcl and dropping the qualifiers. I am keeping the fully qualified style the file already uses, so the edit stays a mechanical name swap and does not bring in short names that might clash with System types.

The attributes need as much care as the ordinary type references. [THandle] sits on a parameter and on a return value. The Delphi attribute types come in through the using at the top of the file. If any of these is missed, the build fails. If one ended up resolving to some other type with the same short name, the build would pass but carry the wrong attribute. The two static constructors, one on ChildWindowList and one on the WindowEntry struct, call RunClassConstructor on typeof Units.Controls. That must name the real Controls unit class, or the unit's setup would not be forced before the list or entry is used. The factory's FClassParent must likewise be the actual TListMetaclass.Instance.

None of the logic should move. GetTopControl still returns null for an empty list. Its walk with GetTopWindow still stops at the first window found in the list or at a zero handle. GetTopParent still keeps the last nonzero handle as it climbs parents, and still returns zero for a control whose Handle is zero. TryFindIndex still starts I at zero. AddControl's grouping of entries that share a top-level window is also untouched. Only type names change.

Beyond this file, I still need to search the rest of the project for any leftover Elrevia reference. That includes using directives, attribute usages, fully qualified casts, and the dialog host's factory base class. Any remaining one will fail the build the same way. I should also check that the Interop.NativeMethods calls and the WindowEntries and ControlHolders namespaces need no change, since they do not carry the Elrevia prefix.

For testing, the main check is that the project compiles and that no Elrevia identifier is left anywhere. A light behavioural test helps too. GetTopControl on an empty list should return null. GetTopParent on a nested control should give its outermost nonzero parent handle. Creating a list through ChildWindowListFactory should produce a ChildWindowList whose class parent is the TList metaclass. Together these confirm that the renamed references reach the same runtime types as before.